The new play-object classes (rockets, bombs, rocket cubes and similar) need to fetch a single row, a single column, or all tiles of one colour from the Board. Today every caller must pass a width offset or a hitter even when none applies, which makes these simple calls noisy. The common single-line and no-hitter cases should be callable directly.

The Board's GetRowX takes a column x and an offset and returns the cells of columns x-offset through x+offset, skipping columns off the board. GetRowY does the same for rows y-offset through y+offset and checks bounds against column 0's length. GetTilesOfColor takes a colour and the hitting PlayObjectBaseLogic. All three parameters are required. The new logic classes mostly want a single line, such as a missile's own row or column. A colour lookup often has no hitter to report. So the simplest fix is to give offset a default of 0, which makes the loop run from -0 to 0, meaning just the one line. I also want hitter to default to null. The parallel Board in the other namespace already gets the same hitter default.

I prefer defaults over new overloads because they keep one body per method and leave existing callers unchanged. Inside GetTilesOfColor I still need to check that the hitter is handled safely when it is null. A test should show that GetRowY(y) returns exactly the row GetRowY(y, 0) returns, and that GetTilesOfColor works without a hitter.